In real-time mode the game timer often raises the difficulty too early. Starting or resuming a round can trigger the first difficulty step almost immediately instead of after the normal interval. Also, when a round is started or restarted, the difficulty level is not reset, so a new round can begin at a level left over from the previous one. Every start or resume path, real-time or not, should begin difficulty timing from the round's actual start and with difficulty back at zero. This keeps pacing consistent between rounds.

Whatever the timer mode, difficulty timing compares `Time.time` against `m_fTimeDifficultTerm` and steps once the gap exceeds `m_fDifficultSendingTerm`. The existing comment already admits the flaw: only Start and the float-based start paths set that stamp. The real-time start in the update branch sets `m_bStart` and `m_lStartTime` and leaves the stamp alone. The real-time resume that takes `lMinersTime` does the same. So the stamp holds whatever value it had before, and the first comparison can pass right away. `m_fDifficult` is also never cleared in the start and resume paths, so its value probably carries over between rounds.

I don't want to move difficulty onto the real-time clock, because that would mean rewriting the comparison. Instead I'll set the float stamp wherever a round begins. The real-time start in the update branch stamps `Time.time`. The real-time resume stamps `Time.time - lMinersTime`, which mirrors how the float resume backdates by `fMinersTime`. That assumes `lMinersTime` is in seconds, like the `Time.time` arithmetic, and I still need to check that against what `BelnoniaGetUseTimeItem.GetCurrentTime()` returns. The float start, the float resume and the real-time resume will also reset `m_fDifficult` to 0. I'll reduce the in-loop comment to the one true statement, that difficulty timing always uses `Time.time`.

A test should start a round in real-time mode and check that no difficulty step fires before `m_fDifficultSendingTerm` has passed. It should also check that a step does fire once that time has passed. A second case should raise difficulty, start a new round through each start and resume entry point, and check that difficulty is back at zero.